When the UI test run hits a modal dialog that nobody answers, the whole run hangs. A formula that fails to compile is one example. Any such dialog should be closed automatically and recorded as a test error, so that the run finishes and the failure is reported.

The test setup creates the directory, hooks Application.ThreadException into Errors, then builds the BaseWindow and registers the modules. Nothing watches for modal dialogs. If code under test shows a message box or modal form, such as a compile error for a formula, the message loop sits inside that dialog and the test never moves on. I'd rather catch this generically than patch each place that can pop a dialog.

I'll start a WinForms Timer with a 3000 ms interval. Because it ticks on the UI thread, it keeps firing while a modal loop is running. Each tick remembers the forms in Application.OpenForms that are Modal. On the next tick, any remembered form that is not disposed and is still Visible gets closed, and an exception naming its Text is added to Errors. Needing two ticks avoids killing a dialog that was only shown briefly and is being handled. A test should open an unanswered modal and check that it closes and that Errors contains the "dialog left open" entry.